Game-mode checks in the boss, drop and difficulty logic compare `modeController.modo` against the bare numbers 0 and 1. It is hard to tell which mode each branch means. I want these checks to name the tutorial and story modes so they are readable and survive renumbering.

In BossController, two places test the mode against a literal 0. One is the spawn check, where `contToSpawnBoss >= 2 || modeController.modo == 0` releases a boss on every call. The other is the HP setup, which adds `porcentajeAdicionalVida` only when `modo != 0`. The comments call mode 0 the mode where "every call triggers a boss", and nothing in the code says that 0 means tutorial. DropController does the same thing with `case 0` and `case 1`, and DifficultyController with `case 1`. I'm replacing these literals with named constants on ModeController, `MODO_TUTORIAL` and `MODO_HISTORIA`. They must be compile-time constants because `switch` case labels need constants. An enum would change the type of `modo` and ripple further, so I'm not using one.

Behaviour has to stay identical. That holds only if `MODO_TUTORIAL` equals 0 and `MODO_HISTORIA` equals 1, so that is the thing to verify. Other files probably still compare `modo` to raw numbers and need a search. A test should pin down two things. In tutorial mode a single call spawns the boss and no extra HP is added. In story mode the counter must reach 2 and the extra HP applies.